When no column has changed, the DAL's update path still builds and runs an UPDATE with an empty SET list, which fails. It should just do nothing. Separately, the method that reads a list of string values leaves its data reader open afterwards, which can leave connection resources tied up.

The update method collects changed columns into vFraseUpdate and then wraps them with "UPDATE " plus this.tabela plus " SET". If nothing has been appended, the result has no assignments and is not valid SQL. The database rejects it, so a save with no changes becomes an error. The simplest fix is to check vFraseUpdate right after the collection loop and return early when it is empty, before the full statement is built. Having no changes is a normal case, not a fault, so I return quietly rather than throw. A test should call update on an entity with no modifications and confirm that no command runs and no exception is raised.

In the method that fills retorno, the PgSqlDataReader is created after CreateConnection but never closed. On a shared connection, a reader left open can probably block later commands until it is collected. I wrap it in a using block so it is disposed even if Read or ToString throws. The try around it stays as it is.